The batch activity's application menu can save the batch template and print the processed sheets, but there is no way to open a saved template from it, so users cannot reuse earlier batch setups from there. The list of batch errors at the foot of the output column should also reliably appear whatever state the batch is in, rather than possibly staying hidden.

Right now the constructor fills `_AppMenuItems` with two entries: save-as, which carries `ApplicationMenuParameter.Protocol` so the save handler knows whether to write the protocol or the composite, and print, with no parameter. I want an open-template entry placed first, so the menu reads open, save, print. It goes through the same `CreateMenuItem` helper and routes to `CommonCommands.OpenBatchAnalysisTemplate`, which means importing `SELRODEX.Kaluza.UI.Common`. Opening has no protocol-or-composite choice to make, so its parameter is null, like print's. I also reword the comment above the menu setup so it covers opening. A resource string `Main_Batch_OpenTemplate` has to exist, and a command binding for the open command has to be reachable from this view. Both probably live in the files I'm not editing here and still need checking.

In the state-update method, `ShowInOutputColumn` picks the unconfigured view, the completed view or `SheetManagerView`. Nothing there sets `BatchErrorView`'s visibility, so it can probably stay hidden. I set it to `Visible` after the switch, on every state. I'm not going to toggle it on the error count here, because the view already hides its own text while the batch has no errors. Tests should check the three menu items, their order and their parameters (null for open), and check that `BatchErrorView` is visible in the unconfigured, complete and in-progress states.